Two private helpers in the kiosk's main form, MostrarDatosProducto and cInt, use parameter names that read poorly: one has a leading underscore like the local temporaries, the other is a single letter. Rename them for readability with no change in behaviour.

MostrarDatosProducto takes _codigo, and inside it the locals use the same underscore-prefixed style (_pet), so the parameter looks like just another temporary. The code appends it between the Identificacion tags of the Consulta request. cInt takes p, a one-letter name that says nothing, although the summary above it explains that the argument is text which may be missing or non-numeric. Renaming to codigo and texto makes each name say what it holds and sets the parameter apart from the locals.

This is a pure rename. Both methods are private, so callers pass arguments by position and are probably unaffected. Any use by name inside the bodies still needs a check so nothing keeps pointing at the old names. I am keeping _pet and the other locals as they are to keep the change small. No test should see a difference: the request string and cInt's results must stay the same, including the fallback described in the summary.